The scripted "pinch" command in the test host moves the simulated fingers past each other when given a large negative amount, so a pinch-in ends up looking like a spread and zoom goes the wrong way. A pinch-in of any size should stop with the fingers just short of meeting, so scripted runs stay predictable.

The "pinch" case halves the number from the script into d and fires two moved touches, one at x = 540 - d and the other at 740 + d, moving in opposite directions. The fingers start 200 apart, so once the input goes below -200 they swap sides and their distance grows again. Any zoom logic that reads that distance then sees the opposite of what the script meant, and at exactly -200 the two touches sit on the same point, which may divide by zero. I clamp the input with Mathf.Max at -199 before halving. That leaves the fingers one unit apart at the limit.

I clamp the script value rather than d itself because it reads more plainly against the 200-unit gap. Positive values are untouched, so spreads keep working as before. Scripts that relied on crossing were getting a wrong gesture anyway. A test should send a pinch well below -200 and check that the zoom moves the same way as a small pinch-in. It should also check that zoom stays finite and does not flip direction.